When a card payment is approved or cancelled, the card's expiry date saved with the VAN send record is wrong. The card record for the same transaction holds the expiry as YYMM (for example 2512), but the VAN record stores four characters taken from further into the terminal data (1210 for that same card). The two records for one transaction therefore disagree, and the VAN history cannot be trusted when checking or reconciling payments. Both the approval and the cancel records should store the card's actual YYMM expiry.

For both the approval and the cancel, the form calls Insert_vanindata with the expiry argument set to g_sTermAll.Substring(2, 4). That takes four characters starting at the third character of g_sTermAll. The test for an approved 11,000 taxed sale shows the problem: the card row keeps 2512 as the expiry, but the VAN row gets 1210. The comment in that test even describes the value as the expiry "as track 2 gives it from its third character", which records the bug rather than the intent. g_sTermAll already starts with YYMM, so the offset of 2 skips the year and runs past the month.

The fix is to take the first four characters, g_sTermAll.Substring(0, 4), at both call sites. The cancel call repeats the approval's argument list (differing only in "1", "A" and a VAT of 0), so it has the same mistake and has to change with it. Otherwise an approval and its cancel would record different expiries. I considered reading the expiry from some other field. But the card row and the VAN row should agree, and the leading YYMM in g_sTermAll is what already gives 2512, so I keep the same source and only correct the offset. I won't add a helper for a one-argument fix.

Edge cases: the comment above the approval call says g_sTermAll needs at least 6 characters or Substring throws, and this method has no handler for it. With a start of 0 and a length of 4, the minimum becomes 4, so I update the comment to match. A value shorter than 4 characters still throws, the same as before. The 거래일시 requirement of at least 10 characters is unaffected.

For tests, the approval test's expected VAN row changes from 1210 to 2512, and its comment should say the expiry is YYMM. The cancel test currently checks only the start of the second VAN row, up to the "A" flag. It is probably worth a look whether it should also pin the cancel's expiry to 2512, so the two call sites can't drift apart again.